The coin movement code in the Coin class uses a generic local named `vector` for the direction from the coin to its target. This happens both when the coin flies into the ball and when a thief pulls it away. The name hides what the value means and makes the homing logic harder to follow. Give the local a name that says what it holds, with no change in behaviour.

Both homing branches in Coin's update work the same way. Each one subtracts the coin prefab's position from a target position, which is the ball position from `Smashball.The.GetBallPosition()` in one branch and `mThief.transform.position` in the other. It adds to `mSpeed`, moves the prefab along the normalized difference, and treats the coin as arrived when the difference's magnitude falls below `mSpeed`. The one local `vector` is declared in the first branch and reused in the thief branch. Its name says nothing about it being the offset to the current target.

I'm renaming it to `toTarget`. That fits both uses, because in each branch it holds the offset from the coin to whatever it is heading for. I'm keeping the single shared declaration rather than splitting it into two locals, because the reuse is harmless and this stays a pure rename. Every read and write has to switch over together: the normalize, the magnitude check and the reassignment in the thief branch. Nothing observable changes, so the only check needed is that the project still compiles and coins still reach the ball or the thief as they do now.